The UI decoration tests cover scene-object lookup and other pieces, but several small decorative behaviours have no coverage at all. These are floating text that rises while it fades in, holds, then fades out and disables itself; billboards that turn to face the main camera; UI spinners; and scalers that step through a list of scales. Any of them could break without anyone noticing. I want one test that drives them over simulated time and checks what is visible at each stage of their cycles.

At present the test class loads scenes through `Load` and `Make<T>` with private-field overrides, and checks components such as `CanvasGroup` through `SceneObjectReference`. `FadeInUpandOut`, `LookAtCamera`, `RotateUIElement` and `Scaler` are never exercised. I will build them all in one scene. The camera is tagged "MainCamera" so that `LookAtCamera` can find it. The fade gets a `TextMeshProUGUI` assigned to `_textWorldSpace`. The scaler is given three scales. After loading I rotate the camera to a non-trivial orientation, so that matching its rotation actually proves the billboard is tracking it.

The fade lengths are 1 second in, 1 second hold and 1 second out, with 2 units of rise on the way in and 1 on the way out. At 0.9 seconds the alpha should be partway up, so I use a loose range of 0.6 to 0.99 and avoid guessing the exact easing. At 1.4 seconds the text should be in its hold, with y at 2 and alpha at 1. After another 2 seconds the out phase is over: alpha is 0, y is about 3, and the object has deactivated itself. Because of that deactivation, assertions about the other components belong in the final step. The scaler uses a 0.5 second interval with power 5, so it should be close to scale 2 at 0.9 seconds and close to 3 at 1.4 seconds. I compare with two-decimal precision because the approach is probably asymptotic.

For the spinner I give `speed` a value of 3. The exact rotation axis and rate probably still need a look. I only assert that x stays at zero and y has changed, which stays robust to frame timing. The final camera check uses exact quaternion equality, which assumes `LookAtCamera` copies the camera's rotation directly and does not compute a look direction. If that assumption turns out wrong, this is the assertion to adjust.